Changing the car shown in the garage can get stuck. When the selected car is the same type as the one already displayed, or when its assembly fails to load, the change never finishes. The changing state stays set, the finished callback never fires, and after a failed load the code keeps using a null car. A new request that interrupts a change can also leave the networking dialog on screen. Every change should end cleanly.

The change coroutine in GarageCarChanger leaves in two places without cleaning up. If profile.typeID matches displayCar.profile.typeID, it hits a bare yield break, so _isCarOnChanging stays true and finishedCallBack is never called. If PrefabLoader.LoadCarAssemblyCtrl returns null, it only logs the error and goes on to call displayCar.PrepareForLoad. That is a null reference, and it happens after DialogManager.ShowNetworking, so the dialog probably stays up. Separately, the request path calls StopAllCoroutines to cancel a change in progress. The cancelled coroutine never gets to run its own cleanup, so the flag stays set and the dialog can be left visible.

I'll fix each exit where it happens. On the same-type exit I clear the flag and invoke the callback. On the failed load I clear the flag, invoke the callback, hide the networking dialog and stop. After StopAllCoroutines, if _isCarOnChanging is still set, I clear it and hide the dialog there. In that cancel case I don't fire the callback, because the old change was superseded rather than finished. Tests should cover a same-type request, a load that returns null, and a second request made while the first is still waiting.